The expression that flattens the transect grid's rows into comma-joined strings exists twice in the tests: once as a private helper in the grid tests and once pasted inline in a file test. Any test that checks grid contents should be able to use one shared helper.

Right now GridTests has a private shared Rows() that turns each ListViewItem in Ui.Main.grdTransect into a string of its subitem texts joined by commas. FileTests wants the same result, but since that helper is private it repeats the whole LINQ expression inside an Assert.Equal. If the way rows are rendered ever changes, one copy could be updated and the other missed. The Ui module already holds shared test helpers that run against Main, such as Raise and the function returning seen, so that is the natural home for a Friend Rows() there.

The behaviour should match the current helper exactly. Empty subitems still produce empty fields, so a row ending in an empty height still ends with a trailing comma, as in "2,FWD,10,0,6,". Once the helper exists in Ui, the private copy in GridTests comes out and its callers switch to Ui.Rows(). The inline expression in FileTests is replaced the same way. The existing assertions then confirm that nothing changed.